The data tests answer file dialogs by writing a file name straight into the form's own dialog field (CMDialog1Open, CMDialog1Save) before clicking a button. That ties them to how each form keeps its dialog, and it does not work for screens whose dialog is not reachable that way, such as the spreadsheet screen. File dialogs should be answered the way a user answers them: by typing the name into the dialog. The closing step of the home test should also change the data the way a user would.

Right now EnterFile and the save tests set FileName on the form's CMDialog1Open or CMDialog1Save and then queue FileOK, which only clicks Open or Save. The test depends on the form reusing that dialog object and not resetting FileName before it is shown. I also want the new spreadsheet tests to open and save files through their menus, and I would rather not reach into each form's dialog there either. So I am replacing FileOK with a function that takes the file name. It finds the dialog's file-name combo box, skips any combo whose text holds "(*." (the file-type list), sets the name, and then clicks Open or Save. EnterFile and the two save tests call it with the path and no longer touch the form's dialog.

Forms in this program are reused, so one dialog can be shown more than once in a test. The Ticker keeps a Done list of dialogs it has already answered, and a dialog shown a second time would be skipped. So on each tick Done drops forms that are no longer visible.

At the end of the home save test, clicking Forms.frmData.cmdSwitchXY directly changes the data without the data screen being shown. I want it done through the screens instead: Enter Data from home, Switch X/Y, then Continue. The home form should then see unsaved data, so closing it asks a question, and the queued Cancel answers it. The tests should show that a typed name opens the right file, that saves land at the typed path, and that a reused dialog is still answered the second time it appears.